Opening the display-mode editor from the "edit display mode" link leaves each DisplayModeEditorDialog undisposed after it closes, so its window resources pile up until finalization. The dialog should be released once it closes, and the settings should still be copied back when the user confirms.

Right now lEditDisplayMode_LinkClicked creates a DisplayModeEditorDialog from _cfg.DisplayItems and calls ShowDialog. On DialogResult.OK it clears _cfg.DisplayItems and copies every item from dialog.DisplayItems back into it. Nothing disposes the dialog. A form shown with ShowDialog is hidden when it closes, not disposed, so every click leaves a form and its handles waiting for the finalizer. A sibling handler elsewhere in the project has the same pattern with an explicitly typed IndicatorDisplayItem loop, and it needs the same fix.

I will wrap the dialog in a using block and keep the OK check and the copy-back inside it. The copy then reads dialog.DisplayItems before disposal, and the dialog is still disposed if the copy throws. Calling Dispose by hand after the if block would miss the exception path. Cancel leaves _cfg.DisplayItems alone, as it does now. This is hard to test automatically. The check worth pinning down is that OK still replaces the items, that Cancel leaves them as they were, and that the dialog is disposed afterward.